Several system-admin forms create their toolbar manager without attaching it to the form's component container. When such a form is closed, the toolbar manager is probably never disposed. It should be released together with the form, so that opening and closing these screens repeatedly does not leave old toolbar state behind.

In InitializeComponent, this form builds `barManager` with the parameterless `DevExpress.XtraBars.BarManager()` constructor and never assigns `this.components`. The generated Dispose most likely only disposes `components` when it is non-null. If so, the bar manager and everything it owns (bar2, btn_Select, btn_Insert and the rest) are never torn down with the form. I still need to check this form's Dispose to confirm. Form_PositionMain has the same pattern and needs the same correction.

I will follow the designer convention: create `this.components` as a `System.ComponentModel.Container` before the bar manager and pass it to the `BarManager` constructor. I prefer this to disposing `barManager` by hand in an overridden Dispose, because it stays consistent with what the designer regenerates. I need to make sure the `components` field is declared in this partial class and that nothing else assigns it later in InitializeComponent. A test should open the form, dispose it, and check that the bar manager is disposed too. It should also confirm that reopening the form and saving still works. The user-hospital test does not do this; it only checks that the hospital picked in the editor is kept on save.